Multiplayer matches break or behave strangely when the two players' devices use different regional number formats. If a device's locale writes decimals with a comma, the stick agility and glove reach values in the match prefix can come out as "0,75". That collides with the ",,," field separators and fails to parse on a device that expects a period, and parsing can also fail on a comma-locale device reading "0.75". The numbers exchanged between players need to be written and read the same way on every device, whatever its locale.

Right now MatchPrefix builds its string by concatenating YourStickAgility and YourGloveReach straight into ",,,"-separated text. Implicit float-to-string conversion uses the current thread culture, so on a German or French device the agility value can come out with a comma. MatchPrefixOpponent then reads the fields split on ",,," and calls float.Parse on fields 1 and 3, again with the current culture. A comma-decimal value can break the splitting on the other side, and a period-decimal value from an English device either throws or parses wrongly on a comma-locale device. The stick and glove indices and the popularity values are ints, so they carry no decimal separator and are not at risk.

My fix is to format and parse explicitly with CultureInfo.InvariantCulture at each float boundary. I could instead set the thread culture globally at startup, but that would change how every number displays in the UI, and it does not help once builds with mixed behaviour are talking to each other. The invariant format uses a period, which matches what English-locale players already send, so old and new clients on English devices stay compatible.

The same problem probably appears anywhere floats cross the wire or go into the match record: ball positions, glove positions, kick vectors, and the replay offsets fed back into ReceiveGlovePosition. Those need the same treatment on both the sending and the parsing side, and any remaining implicit float concatenations elsewhere still need a look. A test should set the thread culture to something like de-DE, build the prefix, feed it into MatchPrefixOpponent, and check that OppStickAgility and OppGloveReach round-trip exactly.